The handler for the expired-passwords list box is named as if it handled MouseClick, but it is wired to MouseUp, because Mono raises MouseClick only for the left button. The name misleads anyone reading or changing the code. It should match the event it actually handles.

In the constructor, _expiredPasswords_LB.MouseUp is hooked to a method called _expiredPasswords_LB_MouseClick. The comment just above explains why MouseUp is used: under Mono, a list box raises MouseClick only for the left button, so a right click has to be caught on MouseUp. The handler itself checks for MouseButtons.Right and first selects the item under the pointer. Its behaviour is correct, but the name suggests MouseClick. A later maintainer could "fix" the wiring back to MouseClick and break right clicks on Mono.

I will rename the method to _expiredPasswords_LB_MouseUp and update the subscription. Neither the body nor the signature changes. The handler is private, but a designer file or other partial might reference the old name, so I'll search for it before building. There is no behaviour to test beyond checking that right-click selection in the list box still works, especially on Mono.